The login screen gives no visual sign that the background data sync has finished. The status image on the login view should become visible once the login view model reports that the sync succeeded. Users should be able to tell when their data is ready before they continue.

Right now the LoginView constructor only resolves LoginViewModel from Ioc.Default and sets it as the binding context. Any failure is passed to Crashes.TrackError. Nothing on the view reacts to sync completion. The view model and the view are decoupled, so I'll use a named MessagingCenter message that the view model sends when sync succeeds. The view subscribes with LoginViewModel as the sender type and awaits imageStatus.FadeTo(1). A shared constant for the message name avoids repeating a magic string between sender and subscriber. The fade only shows something if imageStatus starts transparent, and that still needs a look in the layout.

I'm placing the subscription inside the existing try, after the binding context is set. If the view model lookup throws, the image never gets a handler. Each new LoginView registers another handler, and nothing unsubscribes it, so the right place to unsubscribe still needs a look. The view model side must actually send the message, and that is a separate change. A test should send the message from a LoginViewModel and check that the image's opacity reaches 1. It should also check that the image stays at its initial opacity when no message is sent.